Enemies are visible in the scene as soon as it loads. They should stay hidden until their entrance, so that they appear only when they show up in the encounter. Without that, the entrance makes no sense and players see enemies before they arrive.

Right now Enemy<T> loads the prefab from "enemyPrefabs/" by the type's name, adds a BoxCollider, and returns the prefab's gameObject in a single chained expression. The collider is what a card is dropped over to aim at the enemy. Nothing switches the enemy off, so it is active and on screen from the start. What I want is for the enemy to stay hidden until ShowUp runs, and ShowUp probably turns it back on. I still need to confirm that ShowUp actually calls SetActive(true) on it.

The chain can't also hold a SetActive(false) call, because that returns void. So I'm splitting it into a small block that loads the prefab, adds the collider, deactivates it and returns it. I'm doing this where the prefab is built rather than in each scene, which keeps every enemy consistent, and I'm updating the comment to match. One edge case is that the Resources prefab asset itself gets changed in place, which the collider step already does. A test should check that an enemy is inactive before ShowUp, active afterwards, and that it still has its BoxCollider.